Across the control windows, each caller decides whether a modal editor or settings dialog succeeded by comparing the DoModal result to a bare 1. The meaning of that number is implicit and repeated everywhere. Callers should read as checking for the standard "OK" dialog result, consistently.

In this file, three callers compare a DoModal result with a literal 1. Two open FaIncomingCostTypeEditWindow, once with id 0 to create a new type and once with the selected row's RecId(), and refresh #fa_incomingcost_list only on 1. The third opens DecryptSettingWindow and returns early unless the result is 1. The comments say 1 means the editor closed successfully, so 1 is the OK code, but the literal hides that. The same pattern runs through many other windows. I'll compare against IDOK instead. It probably comes from a shared base or a Win32-style constant and should equal 1. Because of that, behaviour should not change.

Before switching every file, I have to confirm that IDOK is reachable in each class and that its value is 1. Some callers use base.DoModal and others use this.DoModal or plain DoModal, so how the name resolves may differ between them. The EndDialog(1) call near the second edit path still uses a literal. So do the dialogs' own EndDialog calls and the comments that mention 1. I'll check whether those should become IDOK as well for consistency. A test should confirm that the lists refresh after OK, that they don't refresh after cancel, and that the decrypt flow still aborts when the dialog is cancelled.